A text column helper creates a pen on every cell paint that it never uses or disposes, so repeated grid redraws leave graphics objects waiting for the finalizer. Drawing and sizing should behave exactly as now, without the wasted allocation or the needless clutter.

The paint helper that takes text, font, brushes and x, y, width, height builds a one-pixel `Pen` named `SelPen` from `forebrush` and never touches it again. It fills the rectangle with `backbrush` and draws the string at x, y with `forebrush`. Because `Pen` is disposable and nothing releases it, each cell repaint leaves a GDI object for the finalizer to reclaim. Wrapping it in a using block would technically fix the leak, but the pen has no purpose, so deleting it is simpler and correct. `GetPreferredSize` also stores `new Size(CellW,CellH)` in a local only to return it, which I fold into a direct return.

This is the same tidy-up I am doing in the sibling column styles and form code: dropping single-use locals and temporaries. Nothing observable should change. A check should confirm that the preferred size is still CellW by CellH. It should also confirm that painted cells still show the background fill followed by the text at the same origin.